The map scan updates its button text, tooltip and game list from a pool thread instead of the form's thread. The tests hide this by holding the form's thread while the scan runs. The scan should make every control change on the UI thread. The tests should check that, so a change made off the UI thread shows up as a failure and stays fixed.

Right now scanForMapsController sets mapScan.Text, the tooltip and gameSelect.Enabled directly from its pool thread, both at the start and at the end of a scan. The game list is also filled with gameSelect.Items.Add from that thread. I am moving those into Invoke calls on the form, with a small addGame callback for the items. The tests in this file currently click the button inside gb.ui and then busy-wait there for "Halt scan". That holds the form's thread, which means an Invoke from the scan would deadlock. It also means the tests never check which thread changed the text.

So scan should click on the UI thread and then return. It should count TextChanged events, adding one only when button.InvokeRequired is false, and wait until the count reaches 2: "Halt scan" and then "Scan for maps". If either change comes from the wrong thread, the count stays low and the wait fails. The cancel test cannot keep its in-lambda busy-wait either. It should click again from a TextChanged handler when the text becomes "Halt scan". That second click then runs on the thread that raised the event, which after the fix is the UI thread.